AdminConfigData, LensConfigReader, UserConfigReader and ControlConfigReader each carry their own identical copy of the version, the stored Data content and the FromXML reading logic. A fix to one copy can miss the others. I want one shared implementation with unchanged reading behaviour.

Today each of the four classes derives from BaseConfig and implements IBaseXmlReader itself. Each one declares m_strVersion as "1.0", a protected m_strContent string, a Version override, and two FromXML overloads. One overload takes a StreamReader and the other a string, and both store XmlHelper.ReadDataContent(..., Type). Only the default file name and the Type string differ between classes. AdminConfigData also implements IBaseXmlWriter, and its ToXML goes through XmlHelper.ToXML.

I'll lift the shared parts into an abstract base that derives from BaseConfig and implements IBaseXmlReader. The three readers then derive from it, and AdminConfigData derives from it while keeping IBaseXmlWriter. A helper would still leave four copies of the fields and overrides, so a base class is better. Type stays overridden per class, so FromXML still checks each class's own type and throws FormatException on a mismatch. Once the readers stop using StreamReader and StringReader, their System.IO imports can go. Whether AdminConfigData's ToXML still reads m_strContent correctly through the base needs a look. A test should read each type's XML and confirm the content is kept, that Version still reports "1.0", and that data of the wrong type still throws.